The data-reasonableness check (_sjhlxjc) flags rows whose survey unit is T004. T004 is the default survey unit code that the imports write on every Line and Point row, so a freshly imported project shows findings that are not real. The check should accept T004 as a known unit.

The imports fill SUnit on every row with the default unit from LastPRJInfo, which is T004. _sjhlxjc probably validates SUnit against a list of recognized unit codes, and T004 is not on that list. As a result, every imported Line and Point is reported under 数据合理性. The place where the check gets its set of valid units still needs a look. The fix is to make T004 a recognized code in that source. I don't want to special-case empty or default values inside the check, because the code is an ordinary unit code, not a sentinel.

The test builds the project with ChkProject and sets SUnit='T004' on both the Line and Point tables, so both tables are covered. It then runs "_sjhlxjc " and asserts that ChkFindings("数据合理性") is empty. That pins down that the default unit from imports never produces a reasonableness finding.